The script command handler folds the "touch" and "click" commands into one branch, so nearly every line branches on the command name. It is hard to read, and it is easy to break one command while editing the other. Each command should be handled on its own, with clear intent. Behaviour, accepted argument counts and every "skipped:" message must stay exactly as they are now. The reason click looks up hidden objects should be written down.

Today one branch accepts either "touch" with exactly two words or "click" with at least three, and then chooses at each step. It picks the lookup: GameObject.Find for touch, and for click a search over FindObjectsOfType<Transform>(true) that includes inactive objects. It sets santa to the real Santa for touch but reuses target for click, so the click null check only really tests the target. It builds the skip message with or without "active ". It runs the collider check only for touch. Finally it calls either Level.Touch or Level.Click. The logic is right, but the reader has to follow it through several ternaries, and the dummy santa assignment for click only exists to share the null check.

I'm splitting it into two else-if branches with the same conditions, so it does not matter which one matches first. Touch keeps the active-only lookup of the target and Santa, the "no active object named" message naming whichever is missing, the collider check, and then Level.Touch. Click keeps the inactive-inclusive search, the "no object named" message, and the "has no method" message when Level.Click returns false. I'll add a comment saying a button holds its target, so the pressed object may be hidden. That explains why the two lookups differ. The unknown-line fallback and the Engine.Frame call after the branches are untouched. A test should run both commands with good and bad arguments and check that every message and side effect matches today's output. That includes a click on an inactive object, a touch on an object without a collider, and a click with extra arguments.